The reflection helpers that read a field or a property from a script module both keep the looked-up member in a local named `olds`. The name gives no hint of what it holds, and the same name covers two different member types. I want clear, type-specific names so these methods read clearly, with no change in behavior.

In the field accessor, `oModuleType.GetField(strField)` is stored in `olds`, checked for null, and then read with `GetValue(scriptobj)`. The property accessor does the same thing with `GetProperty(strProperty)` and `GetValue(scriptobj, arguments)`. The name `olds` is unclear in both places. Because it holds a `FieldInfo` in one method and a `PropertyInfo` in the other, a reader has to look back at the declaration to know what it is. I'll rename the locals to `oFieldInfo` and `oPropertyInfo`. That fits the `o`-prefixed style already used for `oModuleType`.

This is a pure rename inside each method. The null checks, the exception messages, the `GetValue` calls and the `TargetParameterCountException` handling all stay as they are. Each variable is local, so nothing outside these methods needs to change. A test only needs to confirm that reading an existing field or property still returns its value, and that an unknown name still throws the "未定义" exception.